In the DALDARA 22 (pivot band) and DALDARA 23 (Tenkan/Kijun band) colouring modes, a bar whose close lands exactly on the lower edge of the band (plmn or mnTK) is left uncoloured whenever that edge sits below the upper one. The bar shows up as a gap among red, gold and blue bars, which looks like a glitch and hides a real price level. Every such close should get a colour, and a close sitting exactly on the lower edge should read as inside the band, so gold. The several indicators that share this logic should all behave the same way.

Today each mode splits the close into three zones. Red covers CLOSE < plmn, blue covers CLOSE >= plmx, and gold covers CLOSE > plmn & CLOSE < plmx, with each zone split into a Closeup brush and a CloseDn brush. The Tenkan/Kijun mode uses the same pattern with mnTK and mxTK in AA11 to AA16. The upper edge is inclusive on the blue side, but the lower edge is exclusive on both the red side and the gold side. So a close equal to plmn while plmn < plmx matches no series, every AA returns NaN, and the bar is not painted. The existing comments even describe this gap, so it was known but never wanted.

The cleanest fix is to make the gold band half-open on its lower end, CLOSE >= plmn & CLOSE < plmx, and the same for mnTK/mxTK. The three zones then become "below the lower edge", "from the lower edge up to but not including the upper edge" and "at or above the upper edge". When the lower edge is not above the upper one, those zones are disjoint and together cover every close, and each edge belongs to exactly one zone. I could instead widen red to CLOSE <= plmn. That would also close the gap, but it treats a close resting on the band's floor as having broken below it. It would also leave the two edges asymmetric in the opposite way from the blue side's >=. Adding separate series just for the equality case would mean more plots and more SETTEXTVISIBLE lines for no gain. Changing only the gold comparison is the smallest edit and keeps the red and blue definitions untouched.

Edge cases. If plmn equals plmx, the gold condition cannot hold because CLOSE >= plmn and CLOSE < plmx contradict each other, so a close on that single level still goes to AA7/AA8 as blue, just as it does now. The same holds when Tenkan equals Kijun. The names suggest plmn and mnTK are the minimum of their pair and so never exceed the maximum, but I should probably check how they are computed. If plmn could ever be greater than plmx, the zones would overlap or leave gaps regardless of this edit. Bars where the bounds are NaN fail every comparison and stay uncoloured, and this fix does not change that. Which of the two gold brushes a bar gets still depends only on Closeup and CloseDn, which I am not touching.

The same formulas sit in several other indicators under this namespace, written with PLmn/PLmx, MnTK/MxTK or mnTK/mxTK and double.NaN instead of NaN. All of them need the identical change, or the same chart would colour a boundary bar differently depending on which indicator is loaded. I will go through every file that defines AA9, AA10, AA15 and AA16 this way and make sure none are missed.

The comments near these series currently state that a close on the lower edge stays uncoloured. Those have to be rewritten to say such a close is gold, and the remark that a close on the upper edge goes to AA7/AA8 should stay. In this file the comment just needs to say that the middle group includes the lower edge.

A test should feed bars through both modes and pin down the following cases. A close exactly equal to plmn, with plmn < plmx, is gold, using the white brush when Closeup holds and the gold brush when CloseDn holds. A close exactly equal to plmx is blue. A close just below plmn is red. With plmn equal to plmx, a close on that value is blue and never gold. Each of these checks should be repeated for mnTK/mxTK, and the test should assert that for any close exactly one of the red, gold or blue series is non-NaN.